Play-through tests that run after the first one in the same process break. Stopping a run deletes the whole temp folder, including the app's StreamingAssets bundles, but the app keeps pointing at the first run's path for the rest of the process. Looking up a component on the active objects can also create components on placeholder objects. Later tests, such as the new Title screen tests, need both to behave.

Today stop shuts down GameServer, resets StandIn, and then removes the run's folder entirely with Directory.Delete(folder, true). ApplicationConfig.INT_RES_FULL_PATH_ROOT is fixed for the whole process, just as the engine's own path is. So if the first run wrote the in-app bundles under that folder's StreamingAssets, deleting the folder takes them away from every later test. I can't make that path change per run, so stop has to leave StreamingAssets in place. If the root lies under folder/StreamingAssets, I delete only the other subdirectories. Otherwise I delete the folder as before. The prefix check adds "/" so a sibling with a similar name doesn't match, and I build the StreamingAssets path from the folder's full path. IOExceptions are still ignored.

find currently calls GetComponent<T>() on every active object. On a placeholder, asking for a component makes one, so find can return a component that didn't exist. GetComponents<T>() with SelectMany only reports what is already there. Tests should run several Title scenarios in a row, including one with its own folder, and check that "not found" checks like Assert.Null(find<CommonDialogThreeButton>()) hold.